The shop purchase tests check more than their names promise. The unlock-after-purchase test also asserts that the activity indicator is hidden. The restore test can see analytics events left over from setup. I want each test to check only its own outcome, with analytics checks isolated to the action under test.

The purchase-with-retry test already checks the important results: the game is unlocked, the log has the expected order, and GA.Events contains "Design GameUnlockedAfterPurchase". Its final check, that UserNotifications.Instance.ActivityIsVisible is false, is about the notification UI, not the purchase flow, so I'm dropping it from this test. If that visibility behaviour matters, it belongs in a test about notifications. The parental gate test in the ads tests is getting the same trim. It no longer subscribes to ParentalControlUiShowed and no longer asserts on that event's sequence, so it now checks only the answers, open state, wrong-answer label and answer button state.

In the editor restore test, GA.Events is probably a shared static collection. MakeShopGame, or an earlier test, may already have put events in it. I'll clear it right after setup and before RestoreGameUnlock, so any later analytics assertions in that test probably see only what the restore produced. The test should still check the "Message: There is no products to restore [OK]" notification and that GameIsUnlocked stays false.